When a flash, classic or speed game ends outside the weekly gem match, the player still gets the generic win screen. That screen shows no score summary. In the flash tutorial it never opens its buttons, so there is no way back to the flash screen. These modes should end on a challenge result screen. It should show the score and mark a new best, and its exit should lead back to the flash screen.

Today both end paths in GameRunControler call GlobalGameDate.GameEnd and then open the win screen through gameGui.ShowGameWin, whatever the mode. The timeout path and the win path end in that same screen. So modes 1 to 3 never get their own result, and the tutorial test has to admit the way back is untested. I'll add a ShowChallengePass(isWin) helper. Both paths call it first, and it returns early for modes 1–3 when GameMatch is not above 0. The helper has to decide GameHighest before GameEnd updates ModeCount_Score, or a new record would compare against itself. Mode 3 never counts as a highest. The GUI table's slot 24 becomes "GameChallengePass" with a matching GUIID constant.

The daily best-score test should wait for GameChallengePass and check that GameAnim_highest is active. It should also confirm that the saved best equals the score. A couple of extra frames let the animation switch on.